Two app behaviours are not covered by the tests. A bug report from the RageShake page whose description contains an ampersand needs to reach the server with the text intact. Choosing a lock-screen hashtag whose only post has no picture large enough should leave the current lock-screen image unchanged and raise no error. Both cases should be pinned so they cannot regress unnoticed.

The RageShake test types a plain description and checks that the server's bug report has the same text in its "desc" field, alongside the access token and the "info" field. Plain text like that would come through even if the description were never encoded properly for the request. If I put an ampersand in the text, "Likes & comments do not refresh", a raw "&" would probably split the form field, so the report would arrive cut short or mangled. Keeping the assertion as an exact equality means a truncated value fails the test. Only the text changes; the token and info checks stay as they are.

The lock-screen test already checks that a failed hashtag keeps the previous image, held in last. I want to add the case of a hashtag that does return a post, but one whose Widths list is empty, so there is no usable size. I add that post for Bob tagged #wordsonly, clearing Widths on the returned record. Then I open LockScreenButton again, type the hashtag and press Done. The test checks that LockScreen.GetImageUri() still equals last and that phone.Errors is empty. The second check matters because the app could easily skip the post but still show a failure, or crash on a missing size.